The video editor's text settings panel no longer builds against the current timeline and utility code. The panel controls for bold, italic, underline, strikethrough, margins, wrapping, alignment and text colour check whether the selected timeline item is on the subtitle track. That check uses a track name the timeline no longer offers. The file also imports the video builder helpers in a form the compiler rejects. The editor needs to build again, and subtitle style changes must still apply only when a subtitle item is selected.

Every handler in this panel follows the same pattern, whether it is the font and size handlers, the bold, italic and underline toggles, the strikethrough toggle, the left and top margin spinners, the wrapping checkbox, the six alignment radio buttons, or the colour handler. Each one checks that play_ViewItem is not null and that its Group equals TimeAxisControl.Timelines.subtitle. Only then does it cast the item's Tag to TimeAxisNew.TimeAxisItem.DorpStructR and read or write the SubtitleItem, either through ParamLists.dicTextSetting keyed by itemId or through CurrentSubtitleItem. The guard matters. It keeps style edits away from video, image and audio items, whose entries the dictionary probably does not hold.

The Timelines members the rest of the editor now compares against are videoLine, imageLine, audioLine and subtitleLine. Judging from those files, the enum probably has no plain subtitle member any more, so all of these comparisons fail to compile. The subtitle track is the one this panel means, so subtitleLine is the right target in every case. I will change the comparison and nothing else in the conditions. The extra rbLeft.Checked style checks on the alignment handlers and the isTextSettingFirst early-outs keep working exactly as they do now.

The second build break is the import. The file says `using PublicUntility.VideoBuilderEditor;`, but VideoBuilderEditor looks like a type rather than a namespace. A normal using directive cannot name a type. The file still needs VideoBuilderEditor's nested members without qualifying them, so `using static PublicUntility.VideoBuilderEditor;` is the fitting form. It brings the nested types and static members into scope and leaves every usage site untouched. Fully qualifying each reference would also work, but it adds noise across the file for no gain. The sibling files are making the same switch, so doing it here keeps them consistent.

I am not going to add a compatibility alias such as a `subtitle` member on the enum. Two names for one track would let old comparisons silently stay in the code, and the other files are already moving to the *Line names. I also want to avoid guessing at broader remappings. The other files reassign several branches between audioLine, subtitleLine and imageLine, but this panel only ever cares about the subtitle track. The mapping here is one to one.

The guard has an edge case worth keeping in mind. If it matched the wrong track, the DorpStructR cast would probably still succeed, because all timeline items seem to carry that tag. The dicTextSetting lookup by itemId would then throw for a non-subtitle item. Pointing the guard at exactly subtitleLine prevents that. The null check on play_ViewItem stays first, so having no selection remains a no-op. I should also search the rest of the editor for any remaining Timelines.subtitle or plain `using PublicUntility.VideoBuilderEditor` references, since any leftover would keep the build red.

A test should pin down two behaviours. With a subtitle-track item selected, toggling bold, or changing alignment or a margin, should update that item's SubtitleItem in ParamLists.dicTextSetting or CurrentSubtitleItem. With a video, image or audio item selected, the same actions should leave the dictionary unchanged and throw nothing. A build of the project with these names is the first check, because the main failure today is compilation.